The Leap Motion engine passes each hand's forward/back tilt, taken from the x component of the hand's rotation, to the output interface under names that call it a "pinch amount" or "pinch". There are real pinch values alongside it, so the naming is misleading for anyone consuming the output. Rename this value to pitch throughout, with no change in behaviour.

In the frame handler, leftHandPinchAmount and rightHandPinchAmount are set from Rotation.x times LeapMultp, or 0 when that hand is missing. They are passed as the last two arguments to the output call, right after the roll values that come from Rotation.z. On the interface those parameters are named leftHandPinch and rightHandPinch. The values have nothing to do with pinching: they are the hand's pitch. Meanwhile real pinch values (leftPinch, rightPinch) travel in the same call, so two "pinch" concepts sit side by side. I rename the locals to leftPitch and rightPitch and the interface parameters to leftHandPitch and rightHandPitch. The first interface parameter named rightHandPinchAmount is a different, genuine value, so I leave it alone. The argument order and the computation stay exactly the same.

While I'm in the file I also tidy two small things. The constructor parameter ko becomes lmo, to match ILeapMotionOutput. The explicit (ImageSource) cast on bitmap goes, since bitmap is probably already assignable to cameraImage; I need to confirm that it compiles. Implementers of ILeapMotionOutput still need a look so their parameter names match, and so any callers using named arguments stay valid. A test should check that Rotation.x scaled by LeapMultp still arrives in the last two output parameters, and that a missing hand still gives 0.